The analysis object's collections of load cases, lists, nodes and elements go by short, inconsistent member names that say nothing about what they hold. The same collection is reached under different names in different parts of the code. The analysis object is being moved to descriptive names: LoadCases, ListStore, GsaNodes and Elements. The load code that resolves a load's case and looks up the nodes and elements it applies to has to follow, or it stops building. Its behaviour should stay exactly as it is. Readers and users of the structure API should see one clear name for each collection.

The load class here reaches into analysisModel.Analysis several times. getLoadCase indexes the load-case collection by caseId. The id-list helper strips the surrounding characters and checks for a leading quote. For a quoted list name it calls establishByName on the list collection and expands the result with getIDs. Otherwise it builds a temporary StructList and expands that against the same collection. The node and element helpers then index the node and element collections by id, skip nulls, and collect the IFC objects. Curve members get an `as` cast, and surface members are filtered with an `is` check. All of this goes through the member names mCases, mLists, mNodes and mElements. Elsewhere the same collections are reached through unclear names such as cse, csa and cum. Once the analysis object exposes them only as LoadCases, ListStore, GsaNodes and Elements, these accessors no longer compile.

I am keeping this a pure rename at each call site. I could add forwarding properties under the old names on the analysis object, but that keeps two names for each collection, which is exactly the confusion I want gone. A one-to-one substitution also leaves every null check, cast and list-expansion path untouched. In particular, getIDs still receives the list store, so references to other lists inside a definition still resolve through it.

Other callers of these collections, such as the element-creation and line-load code, have to switch to the new names in the same pass. Whatever else still uses the old names will need a look before the build succeeds. A test should pin down several things. A load with a quoted list name and one with a plain definition expand to the same ids as before. Missing node or element ids are still skipped. Curve and surface lookups still return only members of the matching kind. getLoadCase returns the same case object.